The camera shake code picks a new random shake target on each axis, but the expression that chooses the sign carries casts that do nothing, which makes an already dense line harder to read. I'd like that computation tidied so it reads more simply. Shake behaviour must stay exactly the same: same sign choice, same magnitude range, same random draws.

Right now each axis of RemainingCameraShakeMovement is built by raising -1.0 to the power of Session.Random.Next() to get a random sign. That sign is multiplied by a value between ShakeCameraRange.X and ShakeCameraRange.Y, and then CurrentCameraShakeMovement is subtracted. The integer from Session.Random.Next() is cast to double before it goes into Math.Pow. C# already converts int to double implicitly, and Math.Pow only takes (double, double), so the cast changes neither overload resolution nor the value. Every int fits exactly in a double, so the exponent stays an exact integer and Math.Pow(-1.0, n) still returns exactly +1 or -1 by parity, even for very large n. Dropping the cast on both the X and Y lines is enough. I'm leaving the outer (float) cast because the result goes into a Vector2. The order of random draws stays the same, and the accumulation into CurrentCameraShakeMovement is untouched.

Nothing else has to change. If there's a test, it should pin down that with a fixed seed for Session.Random the produced offsets are bit-for-bit what they were before. It should also check that each axis's target magnitude stays between ShakeCameraRange.X and ShakeCameraRange.Y with a sign of ±1.